The test methods in DragonPawnTests carry opaque prefixes like J3_, J4_, J5_ and J6_ that mean nothing to anyone reading test output or the file. They should have plain descriptive names so failures are easy to read and the naming matches the other tests.

The class DragonPawnTests extends ModTest and uses xunit-style [Fact] methods. Four of them are named J3_ApparelFit, J4_BodyAndHeadTypes, J5_ChildBodyKeptOnLoad and J6_Graphics. The prefix looks like a leftover tracking label. It adds nothing the descriptive part does not already say, and it clutters runner output. I am dropping the prefix and keeping the descriptive part, so the methods become ApparelFit, BodyAndHeadTypes, ChildBodyKeptOnLoad and Graphics. The bodies stay exactly as they are.

The new names do not collide with anything inside the class, but "Graphics" is generic enough that I should confirm it doesn't shadow a base member in ModTest or confuse a reader. Other test files probably use the same J-number scheme, so they likely need the same treatment; I'll check them. I should also grep for the old names in filters, CI scripts or docs that select tests by name. No new test is needed, since behaviour is unchanged. Running the suite should show the same tests passing under their new names.